In the import window, the Import button can become clickable again while an import is still being written. Any selection change or target edit during the write re-enables it. It should stay disabled once the write has started, so the user cannot launch a second, overlapping import.

The import handler checks `_import.IsEnabled`, sets it false, then awaits `_set.WriteAsync(...)` before recording `Outcome` and closing. The problem is that `Refresh` recomputes `_import.IsEnabled` from scratch. It only looks at the selected count and whether `App.Store.FolderPath(_target)` resolves. So if anything triggers `Refresh` during the await, such as toggling an entry or changing the target, the button turns back on. A second click then passes the guard and starts another write.

Disabling other controls would not fix this cleanly, because `Refresh` is the single place that decides the button's state. I'll add a `_writing` field, set it right after disabling the button, and make `Refresh` include `!_writing` in its condition. The window closes after the write, so the flag never needs resetting. If `WriteAsync` throws, the button stays off; that needs a look.

A test should start a slow write, trigger `Refresh`, and confirm the button stays disabled and only one write runs.